The ValidationResult.Level enum mixes naming styles and has overlapping members: OK, ERROR and FATAL are all caps, while Unhandled is not, and several members mean "this blocks the operation". Callers across the NFZ dialogs and controls should use one consistent set of levels (Ok, Error and so on) so that blocking conditions are reported and checked the same way everywhere.

In this control, the NFZ message validation adds a ValidationResult at Level.ERROR in two cases. One is when a queue has no evaluation with a positive ID for the message's year and month. The other is when a patient's main ID number for the term start is missing or empty. Elsewhere, the same kind of blocking problem is reported as Level.Unhandled or Level.FATAL. Code that disables the OK button or marks a term incomplete compares against just one of these, so a result raised under a different member could probably slip past a check that expects another. The level is being collapsed and renamed to Pascal-case members.

In this file the only step is to switch both ERROR uses to Level.Error. The messages, the `continue` after a missing queue evaluation, and the surrounding conditions all stay as they are. Because the old members are going away, every other reference has to move in the same change. That includes the Unhandled and FATAL producers in the dialogs and the OK comparisons in the confirmations grid, or the build breaks. A test should confirm that a queue missing its evaluation, and a patient with no ID, each produce exactly one result at Level.Error.